Two gate read-backs in the command processor do not round-trip with their setters. The gate delay getter always adds the scaled post-trigger back to the gate start. When the interface gate is enabled, though, the setter does not subtract it, so the value read back is shifted. The MSE getter converts its value to the base unit instead of the caller's unit, so a value written in mm (or another unit) does not come back the same way. Reads should return exactly what was written, in the unit asked for.

Right now the delay getter computes gate_current.Start plus setting.PostTrigger times 2.0 / FrequencyPreescaler, then multiplies by SoundPathResolution. It adds the post-trigger no matter the interface-gate state. The existing comment says this happens "whether or not the interface gate is enabled", and the setter does not subtract it in that case. So with InterfaceGate.Enable true, every read comes back offset by the post-trigger. The fix mirrors the setter. It adds setting.PostTrigger only when InterfaceGate.Enable is false, and adds 0 otherwise. The result still stays in sound-path resolution units, as before, so I am not moving it through the channel's unit conversion here.

The MSE getter has a direction error. With a ChannelAT it turns samples into sound path and then calls ConvertSoundPathToBase. Without one it calls unit.ConvertToBase. Both go the wrong way for a getter, which should produce the caller's unit. The correct calls are ConvertSoundPathToUnit and unit.ConvertFromBase. I also need to fix the comment that now says "passed through ConvertSoundPathToBase".

The same two bugs exist in the sibling processors, the FPR8A one and another. Each needs the identical interface-gate conditional and the same unit-direction fix so the devices behave alike. A test should set a gate delay with the interface gate on and off and read it back equal. It should also set MSE in a non-base unit, both with and without a ChannelAT, and read back the same value.